The core integration tests for the Object and Process endpoints do not exercise what they claim. Their request bodies go out with camelCased property names (idCliente instead of IdCliente), so the procedure parameters, which are spelled as declared, probably do not get bound as the tests intend. The order-creation test also expects the stored boolean to read back as "t", which does not match what the concatenation query returns. I want these tests to send bodies whose keys match the procedure parameter names exactly, and to assert the real stored values, so that they pass when the API behaves correctly.

Today the tests build request bodies with JsonContent.Create and PutAsJsonAsync. Both serialize with System.Text.Json's web defaults, which camelCase property names. An anonymous object like new { IdCliente, Referencia, Importe, Urgente, IdPedido } therefore reaches the API as idCliente, referencia and so on. The API maps body keys onto the derived parameters of procedures such as pAPI_Pedido_Crear. If that match is case-sensitive, which seems likely, the values never reach the parameters. The Clientes object round trip has the same exposure through its Send helper.

I don't want to change the API's matching to fit the test client. Callers are meant to send the parameter names as written. I could pass a JsonSerializerOptions with no naming policy to every call, but that is noisy and easy to forget on the next test. Instead I'll add a small private helper on the test class that serializes with Newtonsoft.Json, which leaves names untouched, and returns a StringContent of type application/json in UTF-8. Send will use it, and so will the two PutAsync calls to pAPI_Pedido_Crear. The refused call to pAPI_Pedido_Anular sends an empty object. Casing doesn't matter there, and that test only checks the "not in the active processes table" rejection, so it can stay on PutAsJsonAsync.

Once the body binds, the assertion on the created order needs checking too. It concatenates Urgente into a string inside the SQL. In PostgreSQL a boolean cast to text gives "true", not the "t" that psql shows for a bare boolean column. So the expected value should be "REF-9|12.50|true|ana". The Importe of "12.5" coming back as 12.50 and the user "ana" stay as they are.

The tests should pin down several things. Each parameter, including the OUTPUT IdPedido, is filled from an exact-case key. The created row holds the reference, amount, flag and user. A zero amount still surfaces the procedure's message, "El importe del pedido debe ser mayor que cero." The fixture's token builder is also changing so that extra claims replace same-typed defaults. It is worth confirming that nothing here relies on the duplicates.